The LUN-11 and LUN-11M settings pages refer to zone types by names that the ZoneType enum does not have, such as the 24-hour type, plain alarm and through passage, along with the LUN-11M radio-zone names. They need those names so they can map zone types to page labels and round-trip the stored byte values correctly.

ZoneType today defines the device values under its own names: Unused, Alarm24, Alarm, Delayed, ThroughPassage, DelayedOrAlarm, RadioKeyFob, RC60 at 0x60, and others. The new LUN-11 zone view model and its tests use different names for the same codes: NotUsed, NC24HourUnsilent, DelayedWithDelay, PassageWithDelay, ThroughPassageOrAlarm. The LUN-11M radio zones add FireAlarm, MedicalAlarm and similar. Renaming the existing members would probably break other devices that use this enum. So I'll add aliases that point at the existing members, which keeps every stored byte the same. GroupType gets the same alias treatment.

With aliases, several names share one value, so Enum.ToString and dictionary keys may collide. For example, Passage and PassageWithDelay are both ThroughPassage. The page dictionaries must never use two aliases of one value as keys. Two types have no LUN-11 equivalent, so they get the fresh codes 0x0E and 0x0F, which the radio page only filters out. I still need to check that nothing else in the enum already uses 0x0E or 0x0F. Tests should check that a subtype is stored as its base code with bit 0x40 set, and that 0x10 (silent) survives a type change.